The CompanyProfiles controller files carry piles of using directives for namespaces they no longer use. This clutters the headers, hides real dependencies, and may raise unused-using warnings. Strip the dead imports so each file lists only what it actually needs, without changing behaviour.

This file imports Fenlalio.CommonLibrary.MvcBase.GenerationIntellisense, the Administration Controllers.Generated and Models.Generated namespaces, and AlneDex.Mvc.Community.Companies.Controllers. As far as I can tell, nothing in the file resolves a type from them. The file still uses the non-generated Administration controllers and models, the Community Companies models, the CompanyProfiles controllers and the MvcLib expressions, so those directives stay. The sibling generated controllers under CompanyProfiles, and an Operations controller, carry the same kind of leftover imports. I'm pruning them all in one pass so the cleanup stays consistent.

The main risk is extension methods or same-named types that are only picked up through a namespace that looks unused. Removing such a directive could quietly bind a call to a different overload or break the build. Partial classes that span generated and hand-written files need a check on both halves. No behaviour should change, so the test is that the solution compiles cleanly with no new warnings and the existing tests still pass.